The Custom check box on the progress page only blinks its ellipse if it is the first box checked, and only stops blinking if it is the last box unchecked. Checking or unchecking Custom should start or stop the blinking every time, whatever other boxes are checked.

In the checkbox handler, the call to StartStopTimerAnimation sits inside the two nChecks == 0 branches. The first of these runs before the counter is bumped and starts the worker. The second runs after it drops and stops the worker. So the animation is tied to the worker's lifetime. If None is checked first, checking Custom never starts the blink. If Custom is unchecked while None is still checked, the blink keeps running. The animation really belongs to Custom alone. So I'll call StartStopTimerAnimation with the box's new checked state whenever the box is CustomProgressCheckBox, outside the counter checks. The worker start and stop logic stays as it is. I'm keeping the bChecked != null guard, so a null state still does nothing.

The test should reproduce the mixed order. Check Custom, then None, then uncheck Custom, and the ellipse's Opacity should hold steady over about 700 ms. Check Custom again while None is still checked, and the opacity should change. At the end it unchecks both boxes so the worker stops.